On Mono, the first item row added to the contract's items grid comes back without its description (Descricao), so the item disappears when the contract is saved. Items added to a contract must keep every value, starting with the first row, so that contracts are not saved missing lines.

The test comment names the cause. When the grid uses EditOnEnter, Mono's Rows.Add puts the new row into edit mode before it writes the values. The edit then commits an empty cell over the description that was just set. Later the save probably drops rows with no description, which is why the item vanishes. The fix belongs in how ContratoEditView sets up the grid or fills its rows, and that code still needs a look. Changing edit mode or holding off the edit until after the add both look plausible.

I want a test that captures the symptom and doesn't depend on how the fix is done. It hosts the view in a real Form and calls Show, because edit mode only starts on a live, visible grid. It finds the single DataGridView, adds a row, calls EndEdit, and checks that the Descricao cell still holds the text.